When more than one handler subscribes to the PortsChanged event, each port change reaches every subscriber several times, because every new subscription adds one more forwarding hook on the serial monitor. Each subscriber should be notified exactly once per change, however many handlers are attached.

The add accessor of PortsChanged appends the caller's handler to _PortsChanged. Then, when SerialMonitor is non-null, it attaches a fresh lambda to SerialMonitor.PortsChanged, and that lambda invokes the whole _PortsChanged chain. With N subscribers, N lambdas end up on the monitor, and each one fires the full chain, so every handler runs N times. The remove accessor is probably unable to detach these anonymous lambdas either, so they pile up.

I'll forward through a single named method, ForwardPortsChanged, which invokes _PortsChanged. Because the method group gives an equal delegate each time, doing -= before += in the add accessor keeps exactly one forwarder attached, and it is harmless if none is attached yet. The remove accessor still needs a look, to decide whether it should detach the forwarder once _PortsChanged becomes null. A test should subscribe two handlers, raise one monitor change, and assert that each handler is called exactly once.